The chef hats purchase handler in StarChef, along with similar code across the project, is full of casts that convert a value to the type it already has. Examples are the discount read from the chef hats store and the chef hats cost passed to the cash and event calls. These casts add noise and make readers suspect a type mismatch or a hidden conversion that is not there. I want the redundant casts gone so that the casts that remain are the ones that actually convert something. Game behaviour, and every value spent, granted or reported, must stay exactly the same.

When a chef hats purchase goes through, the handler reads the discount with `(uint)chefHatsStore.GetChefHatsDiscount()`. It then wraps `GetChefHatsCost()` in `(int)` three times: for `SpendCash`, `SendVirtualItemPurchaseEvent` and `SendCashSinksByLevelEvent`. The discount is being stored in a `uint` local, and the cost goes to parameters that take ints. I believe those getters already return exactly those types, so every one of these casts is an identity conversion. I still need to confirm the getter signatures. If the discount getter returned an `int`, dropping the cast would stop compiling rather than change anything silently, so the compiler acts as a guard for that case.

I am only removing casts that do nothing. The casts that do real work stay. `(uint)(chefHatCnt * (1.0 + discount / 100.0))` truncates a double. `(int)finalChefHatCnt` narrows a uint for `AddChefHats`, the source event and `mChefHatsValue`. Because `discount` is still a `uint` when it is divided by `100.0`, the arithmetic still goes through double, and the rule that 10 hats with a 50% discount gives 15 holds.

The same kind of cleanup runs through many other places. These include the out-of-currency cash comparison, the ordered item lookup, the level comparisons, the null arguments to `PublishOpenGraphStory`, the decor points calls and the localized string fetch. Each one needs the same check: the cast must be an identity conversion, or a widening that the compiler would apply anyway. A test should buy chef hats with and without a discount. It should check that the hat count granted, the cash spent, and the amounts in the purchase and cash sink events are unchanged.